There is no test coverage for the advanced NPC fleet behavior splitting its fleet when it gets too close to the fleet it is hunting. We want a test that confirms a close bot actually splits, leaving ship corpses in its own color. That way a regression in this behavior gets caught.

The advanced behavior tree prefab exists on NPCFleetBehaviorSource.main. The existing bot tests cover things like killing a bot's last ship, but nothing pins down the split. I plan to start a round and take the first active NPCFleet. I'll instantiate advancedTreePrefab, hand it to the bot through SetBehavior, and return the displaced behavior to the source so it isn't leaked. The fleet gets size 6 and the user as its victim. I'll place it just beyond touching distance, the sum of both radii plus 0.5, so the trigger is closeness rather than collision. After a short Player.Wait, the size should be halved to 3, and the corpse count should rise by exactly 3. At least one corpse should carry the bot's RGB, with alpha ignored since corpses probably fade.

The viewport setup seems relevant too. The user and NPC viewports are trigger colliders, so their depth probably decides whether proximity checks see fleets at all. I'll place both at z = 10, the plane the fleets move in, in front of the camera, so the closeness detection works the same in tests and in play.